The cue inspector has no way to show or edit a media action's timing. It cannot show how long the media file runs. It cannot set how long a still image or live input stays up, how long after its trigger the media comes up, or which transition it uses in place of the layer's own. Each action needs these settings so the inspector can show and change them.

The media action class in ProPresenter.DO.Actions currently only checks whether its media is present. When the file is missing it returns false with the ACTION_MEDIA_MISSING message. It keeps no timing state of its own. The media object now carries a Metadata property holding the duration and size read from the engine, so I can show the file's length as a read-only MediaDuration computed from Media?.Metadata?.Duration. It falls back to zero when there is no media or no metadata. I mark it JsonIgnore because it is derived from the file and should not be saved.

Duration, DelayTime and SelectedTransition are real per-action settings. I back each with a field and go through SetValue so that change notification reaches the inspector's bindings. A null SelectedTransition means the layer's own transition is used. Duration only matters for media without a timeline, such as images and live inputs. Serialization and copying of the action probably need a look so these three values survive a save and a duplicate.

A test should check that MediaDuration is zero with no media and matches the metadata otherwise, and that each setter raises property-changed.